In the Board class, three calls to effect_showScore wrap their score argument in an extra, redundant pair of parentheses. The matching ScoresManager.AddPoints call right above each one does not. This is a small readability cleanup to make the two calls read alike. The points shown and the points added must stay exactly the same.

In three spots, the code adds points through ScoresManager.AddPoints and then shows the same value through effect_showScore. The display call wraps the sum in parentheses: PointsNormal*3 + _score in one spot, PointsNormal*3+_Pointchg + _Score in the other two. The parentheses are the whole argument, so they change nothing. Multiplication already binds tighter than addition, and the comma separates arguments anyway. They only make the display call look different from the AddPoints line next to it. That invites a reader to suspect some deliberate grouping, or a mismatch between the shown score and the awarded score.

I'll just drop the outer parentheses and leave the arithmetic alone. I considered computing the sum once into a local and passing it to both calls, but that goes further than a tidy-up and touches more of each block. Nothing else depends on this. A test, if any, should check that the shown score still equals the added points at each of the three sites.